When the agent's subsystem channel gets requests one after another, only the first gets a reliable answer. Under Mono, later requests can find nothing listening and fail. Every request sent in sequence, for example fifty PKI pinning checks in a row, should get its reply.

Right now Listen creates a fresh NamedPipeServerStream on each pass, waits for a connection, serves it, and disposes it before the loop makes the next instance. Under Mono the instances of one pipe name share a single socket, and that socket closes with the last instance. So while one request is being served there is no other instance open, and disposing it closes the listening endpoint. A client that connects in that gap fails. My fix is to create the next instance right after WaitForConnection returns, before Serve runs, and hand it into the next iteration. That keeps one instance alive at all times. Keeping the using block with a single per-iteration pipe would not help, because it always leaves a gap.

Because the pipe is now made in two places, Dispose needs to close whichever instance is current. So creation goes through one helper under a lock. That helper sets ServerPipe and throws ObjectDisposedException once Disposed is set, so Dispose cannot miss a pipe that is created at the same time. The exception is only traced if Disposed is still false, so it should end the loop quietly. The reply element is also built from a new XmlDocument instead of the request's document. The test should send 50 sequential PKIPinning requests and check that each one returns true with the value "Yes".